Resetting a phase of a class clears too much and reports too little. When a later phase is reset, team matches in knock-out rounds of earlier phases lose their teams, even though those phases should stay untouched. In addition, the matches whose results are reset are not all withdrawn from the results service, so it can keep showing results that no longer exist locally. Resetting should only affect the chosen phase and the ones after it.

In the phase/group branch, `ID` is the phase number. Two statements here disagree with the rest of the reset. The results-service withdrawal picks matches with `tsp_iPhase>ID`, but the delete a few lines below removes matches with `tsp_iPhase>=Ab`. Any match in that deleted range that is not also above `ID` has its result reset without being withdrawn. I want the withdrawal to use exactly the same filter as the delete, `tsp_iPhase>=Ab` with the class, so the two sets cannot drift apart.

The team update in `tbl_Spiele_Team` says, going by its own comment, that only phase `ID` has its non-first knock-out rounds emptied and that later phases are emptied entirely. The condition does something else: `tst_refGruppe=0 and (tst_iRunde>1 or tst_iRunde<0)` has no phase limit, so it also clears `tst_refTeamA/B` in knock-out rounds of earlier phases. I am adding `tst_iPhase=ID` to that conjunction. Because AND binds tighter than OR, the clause becomes "knock-out in phase ID" or "any later phase" without extra parentheses. I still check that `tst_iRunde<0` rows stay included, and that group rows of phase `ID` are still handled as before.

The test should reset phase 2 of the team class while it has a phase-1 knock-out team match in round 2 with teams 1 and 2 set. It should then assert that those teams are still there, next to the existing checks that phase 1 keeps its team status and its single game.